The installer crashes in two spots where it should show an error and stay on the page. If the install location is not a full path on a drive, such as a relative path or a network share, picking it or moving past the location panel throws. If the user area points somewhere that can't be created, for example under an existing file, validation throws as well. Both pages should show a clear error message and refuse to continue, so the user can correct the path.

Today PickLocationPanel builds a DriveInfo from Path.GetPathRoot of the location text in two places: SetAvailable, which fills the free-space label, and ValidatePanel, which compares AvailableFreeSpace against _total_space. For a path with no drive root, the DriveInfo constructor throws ArgumentException, and nothing catches it. UserAreaPane.ValidateTarget checks for an empty path and for invalid characters, then calls Directory.CreateDirectory without a guard. So a path that passes those checks but can't be created, like one nested under a file, throws out of validation.

I'll catch ArgumentException around the DriveInfo construction. In ValidatePanel that shows "The installation path must be a full path on a drive!" and returns false. In SetAvailable it just clears the label, because that method only reports free space and has no business showing a dialog. For the user area, wrapping CreateDirectory in a try that shows "Unable to create user area! Error :- " plus the exception message is simpler than trying to predict every way creation can fail. I'll catch Exception broadly there, since IOException, UnauthorizedAccessException and NotSupportedException can all occur. The doc comment on ValidateTarget needs to mention the new rejection. While I'm in the neighbouring installer code, I'll dispose the regasm and redistributable Process objects and the registry keys it creates.

The tests should pin both messages exactly as the user sees them. For the location, set InstallationLocation and InstallerLocation to relative paths and expect the drive message. For the user area, write a file in the temp folder, point UserArea beneath it, and assert a single message starting with the prefix. Then confirm a normal path still validates and the folder gets created.